When a map ends, the results screen's kill counts do not add up whenever a knight fights on the player's side. Each of that knight's kills raises the enemy's kill total instead of being taken out of the friendly soldiers' total, and each of his deaths comes off the friendly total when it should count as a kill for the enemy. Enemy knights are already counted correctly. Allied knights should be counted the same way the player is, so that on each side the kills by soldiers, the player and every knight together equal the other side's losses.

In MapResults the totals start as enemyKills = friendlyDeaths + playerDeaths and friendlyKills = enemyDeaths - playerKills. The player's kills are taken out of the friendly soldiers' share because enemyDeaths already includes them. The loop over heroStatsList gets enemy heroes right: their kills come off enemyKills and their deaths go onto friendlyKills. The branch for player-side heroes is wrong on both counts. It adds their kills to enemyKills and takes their deaths off friendlyKills, so an ally's kills are counted for the wrong side and his deaths are missing from the enemy's kills.

I see two possible fixes. One is to add one more term in the branch that is already there. The other is to make the allied branch the exact mirror of the enemy branch: friendlyKills -= kills and enemyKills += deaths. I'll take the mirror. It treats a hero the way the player is already treated, and I can reason about it as a whole. Working it through with one ally and one enemy knight: friendlyKills + playerKills + allyKills equals enemyDeaths + enemyHeroDeaths, and enemyKills + enemyHeroKills equals friendlyDeaths + playerDeaths + allyDeaths. This only balances if enemyDeaths counts enemy soldiers killed by heroes as well. That is probably so, but I should check where enemyDeaths is incremented. The comment above the loop needs rewording to match the new rule.

For the test, the knight test already kills the enemy knight and then waits until the allied knight has a kill. I'll move the loop that strikes the enemy knight down into a static helper, StrikeDown. It stands behind the knight, presses C, falls back to X if the count didn't change, and stops after 200 tries or once the knight is dead. The existing scenario and the new ending can then share it. After the ally scores, the test kills the enemy knight a second time, so enemy hero deaths are not zero. It sets the player army's soldierAmount to 0 and, inside Play.Until, deals heavy damage to every unit in Unit.enemyList until MapResults.IsMapOver(). I'm allowing 1 second for that and need to confirm it is enough.

The test then checks both sides as one tuple. The first check is that enemyDeaths plus the enemy knight's deaths equals friendlyKills + playerKills + the ally's kills. The second is that friendlyDeaths + playerDeaths + the ally's deaths equals enemyKills + the enemy knight's kills. The ally and the enemy knight both have non-zero counts by then, so the old allied branch would fail this check. The existing NoException assertion stays at the end.